The adapter code that translates NinjaTrader exchanges, instrument types and news provider subscriptions into the data feed's own codes is full of bare numbers such as 3, 10, 12, 16, 17, 18 and news IDs like 2L or 30L. A reader can't tell what any branch means without an external lookup table, and a typo would go unnoticed. The feed's codes should be referred to by their existing meaningful names throughout these mappings and searches, with every value and all behaviour staying exactly as it is now.

Several places turn NinjaTrader concepts into the numeric codes the feed's search API expects. The news subscription loop switches on long provider IDs (2, 4, 5, 6, 11, 12, 13, 14, 17, 18, 19, 20, 24, 28, 30) and maps each to Tradejournal. The instrument lookup checks whether `GetLPWPArt` returns 3 before rewriting futures month names. It forces exchange 12 when the instrument type code is 10, and it runs the double-space name search only when the exchange code is 16, 17 or 18. `GetLPBoerse` and `GetLPWPArt` are plain switches that return literal ushort values. None of this is wrong as arithmetic, but nothing in the code says what the numbers stand for.

The project already has a `Constants` class that names the feed's exchange codes (`Boerse...`), security type codes (`WPArt...`) and news IDs (`NewsId...`). I'll use those names in place of each literal. I won't introduce an enum or a lookup dictionary. The switch statements and the `==` comparisons against ushort results keep the same structure, and const fields drop straight into case labels and comparisons with no casts. An enum would mean changing the return types of `GetLPBoerse` and `GetLPWPArt` and every caller that passes the result into `m_tprRequest.Search`, which is far more churn than this needs.

The constraint is that every name must carry exactly the literal it replaces. That holds for 0 → `BoerseAlle` and `WPArtUnknown`, 3 → `WPArtFutures`, 10 → `WPArtDevisen`, 12 → `BoerseDukascopy`, 16/17/18 → `BoerseNyseMKT`/`BoerseNyse`/`BoerseNasdaq`, and on through the exchange and news tables. I still need to check each constant's declared value and type against the old literal. This matters most for the news IDs, because the switch is over `long`. A duplicated or mistyped value there would either fail to compile or quietly send a provider down `default`. The compiler does catch duplicate case labels, which is a useful guard.

The names make some pairings stand out. CBOE resolves to `BoerseEurex`, CME to `BoerseNyseMKT`, Stock to `WPArtIndizes`, and Bond to `WPArtOptionen`. The comment above the forced exchange also talks about "Index instruments" while the check names the Devisen code. I'm not changing any mapping here, because this work is strictly behaviour-preserving. These pairings are worth raising separately, since the names now make them visible instead of hidden behind numbers. The nearby comments still quote raw codes (12, and 16, 17 and 18). They stay accurate because the values don't change.

Nothing outside these methods should need editing, since the return types and the values passed to `Search` are unchanged. If the constants aren't `const` (for example `static readonly`), the case labels won't compile. I'll confirm they're declared as compile-time constants of matching or implicitly convertible types.

A test should pin the current behaviour exactly. For every `NinjaTrader.Cbi.Exchange` value handled in `GetLPBoerse`, including the cast value 74 and the default path, it should assert the numeric code returned. It should do the same for every `InstrumentType` in `GetLPWPArt`. For the news loop, it should check that each listed subscription ID yields Tradejournal and an unlisted ID falls through to the default. Asserting on numbers rather than on constant names makes sure a mis-assigned constant would show up as a failure.